Non-host players who open the in-game menu can see some of the host's controls: pause, lock, ban chat and dismiss. Only the room creator should see any host control. A seated non-host should still get their own options, such as standing up.

In MeuaItem, the seat-dependent buttons (btnBuy, btnStandUp, btnKeepSeat) follow isSit. Only goCreater is toggled by AvatarUtility.MainRoleIsCreater(). So btnPause, btnLock, btnBanChat and btnDismiss probably keep whatever active state they have in the prefab, and they show for everyone. The fix is to drive all five host objects from the same creator check. I'll loop over goCreater, btnPause, btnLock, btnBanChat and btnDismiss instead of writing five separate SetActive calls, so the list of host-only controls sits in one place. I still need to check that these fields are assigned in the prefab, because a null entry would throw inside the loop.

For the test, I'll use the existing scenario where I sit as a non-host at pos 2. I open spMeua and assert that mMeuaItem/btnStandUp is on screen while none of the five host names appear. Then I tap spMeua again to close the menu so the blacklist steps that follow start from the same screen as before.